Registration on the /otp side saves the new account's password exactly as it was typed. We want it stored hashed, and sign-in must keep working. A username that already exists in the database should also be rejected as taken, not only one in the in-memory accounts list.

Today the registration view model rejects a username only if `_accountsRepository.GetCollection()` already holds it. An account stored earlier in `_context.Accounts` slips past that check, so a second row with the same username can be created. When the form is valid, it builds a `Lanroren_Ko.Core.Entities.Account` with `Password = Password`, the raw input. I'll extend the taken-username condition with an `Any` over `_context.Accounts` and keep the repository check beside it. For the password I'll use `PasswordHasher<Account>` from ASP.NET Identity instead of writing my own hash. It handles salting and a versioned format, and it gives a matching verify call. The user argument to `HashPassword` is probably unused by the default hasher, so passing null is likely fine, but that deserves a quick look.

Hashing breaks the sign-in view model, which compares `stored.Password == Password` in memory. It has to call `VerifyHashedPassword` instead. Rows saved before this change hold the typed text, which is not a valid hash. Verifying those throws `FormatException` when the text is not valid Base64, so sign-in should fall back to a plain comparison in that case. Tests should check three things: the stored password no longer contains "Secret1", the user can still sign in with it, and registering a username that only exists as a database row shows "Username is already taken" and stays on /user/registration.